Every page that talks to the backend builds its own request with the service address and the API key written out inline. The same values are copied into many pages, and the addresses do not even agree: different pages point at different hosts. Changing the endpoint or key means editing every page, and it is easy to miss one or to get one wrong. I want all pages, starting with the hours-worked screen, to read the address and key from one shared place. Then a single edit updates them everywhere, and no page can drift out of step.

HoursWorkedPage sends four GET requests, with Type headers GetHours, GetClockInOutInfo, GetConfrimedCalls and GetCancelledCalls. Each one builds an HttpRequestMessage with its own copy of the appdata.aspx URL, including the query token, and adds a "Key" header with the key written out inline. The same pattern is repeated across the app, in UploadDocumentsPage, ClockOutPage, EditBirthdatePage, LeaveTimePage, ReportIncidentPage, PayBreakDownPage, UpdateCompanyPage and others, and the hosts in those literals differ from page to page. The cause is plain copy and paste, with no single source for connection settings.

My plan is to have every call read Functions.URL and Functions.Key from the shared Functions class in IxteNex.Classes. Pages that already import that namespace can write Functions directly, and the rest need the Classes. prefix. I am deliberately not pulling the whole request construction into a helper for now. The requests vary too much: some are POST and some GET, some carry ID, operatorID, userID, Phone or PK headers, and one sends a base64 body. Swapping only the two repeated values keeps each change mechanical and easy to review. A request builder can come later once the values live in one place.

Three details need care. The Type header values must stay exactly as they are, including the "GetConfrimedCalls" spelling, because the comment says the service matches it literally. new Uri(...) throws if the shared URL is null or malformed, so I need to check how those values are initialised and confirm they are set before any page fires a request. Because the old literals pointed at different hosts, pages that used to reach a different host will now all go to one address. I need to confirm that the single endpoint actually serves every Type these pages send.

Several more pages follow the same pattern and need the same edit. Afterwards I will search the project for leftover "appdata.aspx" and "YOUR_API_KEY" strings so none survive. A test should pin down that each request from HoursWorkedPage uses the shared URL and carries the shared key in its "Key" header, along with the unchanged Type and ID headers. Ideally it captures the outgoing HttpRequestMessage through a fake handler. For now, though, each method creates its own HttpClient, so that capture may need a small seam first.